The GUI code carries clutter that hurts readability. There are redundant casts on literal defaults when widget attributes are loaded from XML, a needless cast when a mesh is added to the render pipe, and cryptic one-letter locals. I want it cleaned up with no change in behaviour.

In the widget's Load method, the defaults passed to GetAttribute are written as (int)0, (int)100 and (bool)true. The literals 0 and 100 are already int and true is already bool, so the casts add nothing. Dropping them leaves the same types and therefore probably the same GetAttribute overload. I should still check that no overload taking another numeric type, such as float or double, would now bind better. The string-default calls, for Anchor, Tooltip and Theme, already have no casts and stay as they are.

The same pass covers nearby code. I drop the (Entity) cast on _Mesh when it goes to Target.Pipe.Add, which assumes the mesh type converts implicitly. I also rename the locals w to theme and b to wasOrthogonal, so the orthogonal save-and-restore logic reads clearly. Nothing should behave differently. Existing layout-loading tests should still pass, and it is worth one check that a widget with no attributes still loads at 0,0 with size 100 by 100 and is visible.